The patient balance summary drops cents from some of its figures. Payments, adjustments and the patient balance lose their fractional part, truncated toward zero, so 12.75 shows as 12 and -3.5 as -3. Charges, refunds, previous balance and the aging buckets keep their cents. Every figure in this summary should keep its exact amount so the totals agree with each other and with the underlying records.

The anonymous summary object reads every amount with Client.GetValue<double>. Three of them, SumPaymentsBalance, AdjustmentsBalance and PatientBalance, are then cast to int, and that cast truncates toward zero. The comment above them even documents this, giving 12.75 becoming 12 and -3.5 becoming -3. The result is a summary where charges and refunds carry cents but payments and the final balance do not, so anyone adding up the parts gets a different number than the displayed balance. I see no reason in the code to keep integers here. The fix is to drop the three casts so they stay doubles like their neighbours, and to replace the comment with one saying every figure keeps its cents. I am not switching to rounding, because rounding still loses money. I am not switching to decimal either, because that would mean changing GetValue's type parameter across the whole object.

These are anonymous-type properties, so their types change from int to double. Whatever consumes this object, whether serialization, a view or a report template, still needs a look in case it expects integers for these three. A test should feed fractional and negative amounts, such as 12.75 and -3.5, and check that payments, adjustments and patient balance come back unchanged.